This text surface no longer builds against the updated shared enums. The playlist item type and aspect-ratio values it uses are gone, and the helper's Prepare now expects a typed text parameter. The surface should take work-schedule playlist items and fill the screen with their background image the same way the other surfaces do, so schedules keep showing correctly.

Right now IsSupported returns true only for PlaylistItemType.JsonData. The background goes through backImageAnimator.OpenImage with AspectRatioType.ANY, and the raw PlaylistItemTypeParam is passed straight to surfaceHelper.Prepare. The shared enum set has changed. The weather, image-and-title and air-quality surfaces are all moving to renamed members and to the single AspectRatioType.FILL value. So this file has to follow, or the build breaks. I'll make it claim PlaylistItemType.WorkSchedule and use FILL, which keeps background scaling the same across surfaces. The ZoomIn-on-ImageAnimations logic stays as it is.

Elsewhere PlaylistItemTypeParam is compared with plain integers, so it is probably numeric. Prepare wants a ParamText, so I'll cast at the call site instead of changing the property type, which the other surfaces depend on. A C# enum cast does not validate the value, so an out-of-range parameter reaches Prepare unchanged. Prepare probably needs a look to confirm it tolerates unknown values. A test should check that IsSupported accepts WorkSchedule and rejects other types, and that the background opens with FILL.